An event that should cost the player collected points crashes the game: a negative points entry in an event's changes throws an overflow error. Such events should take points away instead, without ever going below zero. The total must update visibly.

Right now ApplyEventChanges passes the fifth entry of the changes array, a signed byte, straight to Convert.ToUInt32. Any negative value throws an OverflowException, and the comment even says so. This means a penalty event can't be written at all. I'll branch on the sign. Non-negative values keep going through AddDataPoints. Negative values go to a new removal on the data points stat that takes off at most what the player has. I'll compare before subtracting so the unsigned value never wraps, and clamp to an empty SafeUInt otherwise. Both paths should call Notify so the display refreshes. Adding a Notify to AddDataPoints probably affects other callers, so that needs a quick look.

The test gives the ship 30 extra points on top of whatever it earned from distance. It then applies -20 twice. The first call should leave distance plus 10. The second must stop at zero rather than go lower, which equals the distance points only when those are zero.